The Telvodex XNP V1 message classes no longer build against the current XNP library. The 64-bit section word-size member they use has been renamed there. The bare name `XnpMessage` also probably resolves ambiguously now, because the file imports both `ch.AlraBex.Lantaria.Xnp` and `ch.AlraBex.Lantaria.Xnp.V1`. The IP configuration, NTP, card-version and reboot messages need to compile again. They must keep reading and writing the same 64-bit section as before.

Right now `SetIpConfigurationRequestTelvodexMessage` reads the configuration XML from `Sections[XnpWordSize.Bit64]` when the status is `XnpStatus.Request`. Its constructor adds an `XnpSection` under that same key. In both places it goes through the static `XnpMessage.GetStringFromBytes` and `GetBytesFromString` helpers. The XNP library now names that word size `Word64`. So every reference to `Bit64` in the Telvodex messages has to move to the new name. The sibling request and response classes for IP configuration, NTP configuration, card versions and card reboot all follow the same read-and-write pattern, so they need the same edit. The file imports both XNP namespaces, and `XnpMessage` probably now exists in more than one of them.

I prefer a file-level alias pinning `XnpMessage` to `ch.AlraBex.Lantaria.Xnp.V1.XnpMessage` over fully qualifying each call. It keeps the call sites readable, and it matches how every affected file is handled. I don't want to drop the `ch.AlraBex.Lantaria.Xnp` import, because these files probably still need other types from it. The wire format should not change: only the enum member's name changes, not the section it selects. Whether its numeric value is unchanged still needs a check in the library. A test should round-trip each message: build it, then parse the raw form back. It should confirm the payload sits in the 64-bit section and that `Configuration` and `Destination` come back intact.